Adding or removing a file item in the player manager looks up the inventory by ID with lambda-based list helpers. This probably creates a small allocation on every call, which adds GC pressure in Unity. I want these paths allocation-free, with the same behaviour: no duplicate IDs, and the switch is set only when an item is really removed.

Today `addFileItem` calls `availableFileItems.Exists` with a lambda that captures `item`. `removeFileItem` calls `RemoveAll` with a similar lambda and returns early when nothing matched. Each capturing lambda probably means a fresh delegate and closure on every call. I'll replace both with one private helper that walks the list with a plain for-loop and returns the index of the first entry whose `ID` matches, or -1. Add then checks for -1. Remove takes the index, returns early on -1, and otherwise calls `RemoveAt` before setting the `whenUsed` switch.

One difference matters. `RemoveAll` dropped every matching entry, but `RemoveAt` drops only the first. That is only equivalent because the add path keeps IDs unique, so I need to confirm that nothing else appends to `availableFileItems` directly. Other places in the project that search this list by ID could probably use the same helper and need a look. Tests should cover these cases:
- Adding the same ID twice leaves one entry but still sets the collected switch.
- Removing an absent ID leaves the switches unchanged.
- Removing a present ID deletes it and applies the used switch.